The status request leaves its response stream open after the status text is read, because the reader is never disposed. Separately, extraction names with reserved characters such as spaces, '&' or '/' break the status and other URLs. Both should behave correctly so repeated calls stay reliable.

Today the ExtractionName property returns CommandText.ExtractionName as-is. Every URL except QueryUrl drops it straight into the path or query, and the doc comment even says so. A name with a space, '#', '&' or '/' therefore yields a malformed or wrong URL. The fix is to escape the name once, with Uri.EscapeDataString, inside the property, so all its users get the escaped form. I don't want EscapeUriString here: it leaves reserved characters like '&' and '/' alone. QueryUrl escapes its own query string and probably never reads ExtractionName, but I still need to check that nothing escapes the name a second time.

The status getter gets a reader from streamProvider.GetStreamReader(StatusUrl), reads it to the end and never disposes it. The response stays open, which probably uses up connections over repeated calls. I'll wrap it in a using block. Tests should check that a name like "a b&c" is percent-encoded in StatusUrl and that the reader is disposed after the status is read.